The floor-image receive code still uses the old image-type and comm-kind names: WebGroupImage/WebGroup and FloorCommKind.Monitor. Those names no longer match the renamed enums. Web images should map to the advanced-web kind, and the download direction should be used when fetching, so that the receive path builds and stays consistent with the send side.

Right now _toFloorImageKind maps FloorImageUtility.FloorImageType.WebGroupImage to FloorImageKind.WebGroup and sends everything else to LCD. The receive comm is also built with FloorCommKind.Monitor. The shared enums are being renamed, though. The image types become LCD and AdvancedWeb, the comm kinds become Upload and Download, and validation results become OK and FileNotExist. The sending code elsewhere is switching from Transmit to Upload and from Web to AdvancedWeb. This file has to follow or it will no longer compile. The natural counterpart of Upload for a fetch is Download, so I use that rather than keeping Monitor.

I keep the switch shape as it is. Only AdvancedWeb maps to FloorImageKind.AdvancedWeb, and the default still returns LCD, so unknown types keep falling back to LCD. I also fix the doc comment to match the new names. A test should pin down two things: AdvancedWeb maps to the AdvancedWeb kind while LCD and any other type map to LCD, and the receive comm is created with the Download kind. I still need to check other callers of the old enum names.